The submission screens carry small pieces of redundant code that make them harder to read than they need to be. In the upload list, a checkbox state is compared against true explicitly. In the weekly stamp display, the resource names for the stamp images are written as interpolated strings even though nothing is interpolated. I want these cleaned up so the code reads plainly and matches the tidying going on elsewhere in the project. There must be no visible change in behaviour: the same items are removed, and the same stamp images and labels appear for each week.

In the removal loop over lstViewReport_uploadList, the code walks backwards from Items.Count - 1 down to 0. For each item it tests `Checked == true` before removing the item from the list view and from _lstViewItems at the same index. Checked is a plain bool, so comparing it to true adds nothing. I'll test the property directly. The backwards iteration and the paired RemoveAt(i) stay exactly as they are, because removing from the end is what keeps the two collections' indices aligned.

In the week-stamp block, each branch fetches an image through Properties.Resources.ResourceManager.GetObject using `$"bgStamp_0"` through `$"bgStamp_3"`. These literals have no holes, so the `$` prefix is just noise. A reader might expect a week index or status code to be spliced in, and none is. Plain string literals produce identical strings, so the lookups return the same resources: "완벽한 제출" maps to stamp 0, a status containing "당일" to stamp 1, any other status to stamp 2, and a missing week to stamp 3 with the label "제출안됨". I considered building the name from an index, like `$"bgStamp_{n}"`, to collapse the branches. That would mix a restructuring into what should be a purely cosmetic cleanup, so I'm leaving the branch structure alone.

The other edits going in alongside are of the same kind: a redundant interpolation dropped in the card game, Convert.ToSingle calls removed where float arithmetic already applies, and simpler date arithmetic. None of them should change output. A check here only needs to confirm that checked rows still disappear from both collections, and that each status still shows the same stamp image and label text as before.